When link-only mode is switched off, registered files are kept in the database. Displaying such an entry should pull its contents from there. Today it fails with a "file not found" message if the original file has since been moved or deleted. Stored entries should display regardless of whether the original file still exists.

In the display handler, the path is read from column 3 of the selected grid row. If that path does not exist on disk and does not contain "http", the handler shows a "file not found" message and exits. The check runs in every mode. In link-only mode (blnSvMode true) that is correct, because the local file is the only copy. With blnSvMode false, though, the bytes are stored in the database and get extracted to the Contents folder further down the same routine. The early exit stops that extraction from ever being reached. The cause is that the check ignores the storage mode.

The fix is to gate the existing condition on blnSvMode. I am not moving the check or adding a separate branch, so link-only behaviour, including the http exemption, is left as it is. Mode can now be toggled through the setup dialog, so this path is actually reachable. The test should register a file with link-only off, delete the original, press Display, and confirm that the extracted copy in Contents holds the stored bytes and that no error message appears.